The exercises view model uses pattern variables with short or cryptic names such as `s0`, `next1`, `ref_`, `a0` and `exs`. It also has a deconstructed pair, `chatReason`/`chatCore`, whose names don't match what the values are. Anyone reading the session-end, feedback and exam-scoring code has to work out what each one refers to. Give these locals descriptive names that say what they hold: the session being deleted, the next rank, the reference id, the assessment or exam session, and the chat context and facts. Behaviour must not change at all.

In the exercises view model, several pattern-matched locals carry names that say nothing about their content. When an empty session is abandoned, the code binds `_sessionId` to `s0` before deleting it through `S.History.Sessions.Delete`. The exam-unlock note binds the next rank as `next1`. The source line binds `eval.Result.ReferenceId` as `ref_`. The assessment diagnosis binds the session as `a0`, and exam scoring binds it as `exs`. Each is a throwaway name, and the digit suffixes suggest a numbering scheme that isn't there. `_sessionId` is unpacked in three separate places under three unrelated names, which makes it harder to see that they are all the same session in different roles.

The deconstruction of `CoachChatViewModel.ForExercise` is a separate case. Its two values go straight into `Chat.SetContext` as the first two arguments, and calling them `chatReason` and `chatCore` is vague at best. What `ForExercise` returns is the context the chat runs in plus the factual core the coach relies on, so `chatContext` and `chatFacts` describe them better. I should check the parameter names of `SetContext` to make sure the new names line up with what it expects. The order of the arguments must stay exactly as it is, because swapping them would silently change what the coach is told.

I'm doing a plain local rename and not pulling a helper out of the three `_sessionId` unpackings. Each unpacking sits in a different control-flow context: a delete inside a try/catch, a diagnosis call, and an exam-scoring block guarded by `Mode == ExerciseMode.Exam`. Merging them would change when `_sessionId` is read relative to the `_sessionId = null` assignment in the abandon path. For that reason I'll name them by role: `sessionId` for the abandon path, `assessmentSessionId` for the diagnosis, and `examSessionId` for scoring. Each name keeps its scope clear and avoids any shadowing conflict within the method.

There are a few edge cases to check. The new names must not collide with existing locals or fields in the same method. I need to check that `sessionId` isn't already declared near the abandon branch. In the exam block, `sessionId:` is a named argument to `GetAttempts`, and a local called `sessionId` there would have read oddly, which is another reason that scope gets `examSessionId`. For `ref_`, the trailing underscore only existed to dodge the `ref` keyword, and `referenceId` needs no workaround. In the interpolated string, the conditional expression stays wrapped in parentheses so the `?:` still parses inside the hole. `nextRank` is bound to the rank descriptor, so `nextRank.Rank` and `nextRank.Name` keep their meaning. The `ExamAnnounced.Add` short-circuit still suppresses duplicate notes just as before.

Nothing outside the file should need to change, because all of these are method-local. The French user-facing strings, the log category `"exercises"` and the message `"Séance vide"` all stay identical.

Since behaviour must stay the same, the existing tests are the main safeguard. Even so, a few checks would pin the refactor down. Abandoning a session with nothing done should delete the session and reset the mode to `ExerciseMode.None`. The source text should include " · " followed by the reference id only when one is present. The coach chat should receive the context and facts in the original order. Finishing an exam should score only attempts whose mode is "exam" for the current session, and an interrupted exam should still be completed.